The app's server address is fixed in code, so pointing it at a different backend, such as a test or staging server, needs a rebuild. We want a stored setting that overrides the address when it is set and falls back to the built-in address when it is empty.

Today the settings helper persists values through AppSettings, such as the learning-site URL under KuSchoolUrl. There is nothing similar for the API base. The web API helper hardcodes the address in the HttpClient BaseAddress and in the HEAD probe, and probably in other places as well. I want one persisted string, stored and read the same way as KuSchoolUrl, with an empty default. In the web API helper, a small function returns the address the caller names unless that setting is non-empty, in which case the setting replaces it.

An empty string, rather than null, marks "unset", and the check uses IsNullOrEmpty so both cases fall back to the built-in address. The service constant classes read WebApiHelper.BaseUrl, so they follow the override too. Remaining call sites still need a look. One caveat is that the cached client keeps the address it was built with. A test should cover an empty setting, a set setting, and a reset back to empty.